Minion undo does not restore inline styles. When an element is minionized, its class list is saved but its style attribute is not, so undoing leaves it looking wrong. Separately, calling the minion methods (Minionize, UnMinionize, MiUndo, MiUndoSv, MiUndoChanged) through the imported MinionPlugin type does nothing: the calls return null or false. Undo should bring back both classes and inline styles, and the typed plugin methods should really do their work.

Right now MinionPlugin is an abstract, imported subclass of jQueryObject whose methods are stubs. Minionize, UnMinionize, MiUndo and MiUndoSv return null, and MiUndoChanged returns false. The parameterless UnMinionize is only an extern alternate signature. Anything typed against MinionPlugin therefore gets nothing back, even though the real behaviour lives in the jQueryMinionExtensions mixin on jQuery.fn. I want each method to hand off to its matching extension. A helper, AsCurrent, runs the extension call with this object as the current jQuery instance, and each wrapper returns its result. The parameterless UnMinionize becomes a real overload that calls UnMinionize(null), the same way BackOfficeOn() now forwards to BackOfficeOn(null). Because the class stays imported but its methods now do real work, I also drop abstract.

The second bug is in how the undo data is built. Classes are read from the "class" attribute, but styles are read from "styles". Elements have no such attribute, so the saved value always falls back to an empty string. I fix the name to "style". The `?? ""` fallback stays, so an element without inline styles still saves an empty string.

I still need to check how AsCurrent passes this to the static extensions, and whether the compiled output for an imported class with bodies is what jQuery.fn expects. I also need to check that the code restoring from the undo data writes back to "style". A test should minionize an element that has inline styles and then undo. The styles and classes should come back, and MiUndoChanged should return a real boolean.